Pages in the reserved area fail when the session is missing, most often when it expires and the user then submits a form. Instead of an error, any request without a logged-in user, postback or not, should go back to the login page.

Right now the master page checks Session["Utente"] only inside Page_Load and only when the request is not a postback. So a postback with an expired session never reaches the redirect. Even on a first load the check comes too late, because the content page's Page_Load runs before the master's. Content pages read Session["Utente"].ToString() or Session["TipoUtente"].ToString() directly, and the admin pages are about to do that at the very top of Page_Load, so they hit a null first.

I'll move the check into the master's Page_Init. Init runs before any content page's Page_Load, and it runs on every request, whatever IsPostBack says. Response.Redirect ends the response, so the menu code that reads TipoUtente never runs without a session. I'd rather have one guard in the master than a copy in every page. A test should cover a first load with no session and a postback after expiry. Both should land on login and not throw.